Several recompiled functions that return by popping the return address off the stack set the CPU's Thumb state from the wrong value. After the pop, CPSR bit 5 is taken from bit 0 of R14 instead of bit 0 of the address that was actually loaded. When the two differ, execution resumes in the wrong instruction set, for example ARM code running as Thumb. The Thumb bit should follow the popped return address, as the hardware's interworking pop does. This needs fixing in every affected function, including the epilogue that pops several frames in a loop.

At the end of each of these functions the epilogue pops registers plus a return target, such as target_399, target_423 or target_404. It charges JumpCycles using that target's low bit and then does the indirect or tail jump. The final ctx.WriteCPSR still builds bit 5 from ctx.R14 & 1. A pop into pc on this core interworks on bit 0 of the loaded word, and R14 is not what was loaded. So the mode bit comes from whatever the link register happens to hold. It is probably right often enough by coincidence, but it breaks when an ARM caller returns through a frame while R14 has bit 0 set, or the reverse.

The fix is to use the popped value itself in the WriteCPSR expression. In the first two functions the target variables already appear to be in scope at that point, so only the operand changes. In the third, target_404 is declared with var inside the do loop that keeps popping frames while the target equals this same epilogue (0x020A92FA). It is out of scope after the loop. I will declare it as a uint before the do and assign it inside. Because a do body always runs at least once, C# sees it as definitely assigned at the WriteCPSR. The loop also means the last frame popped decides the mode, which is the correct behaviour. I will not try to write the value into R14 and keep the old expression, because R14 is not what the pop loads. The same pattern appears elsewhere, for example __sweep_target inside while(true), _rlist_spsr, newLr and popped, and those need the same hoisting. Where a comment mentions r14, it should name the return address instead.

A test should start one of these functions with R14's bit 0 opposite to the pushed return address's bit 0, and check that CPSR bit 5 matches the popped value. A second case should push several frames whose targets point back at the looping epilogue, and check that the final frame's target sets the Thumb bit.